Touches on the custom list control sometimes resolve to the wrong row, or to no row at all, so swipe and tap handling acts on the wrong cell or is ignored. The touched row should come from where the finger actually is on the list.

Right now OnTouchEvent gets the row from the event's target view. PositionOf starts at e.Target and walks up the Parent chain until it finds a view whose parent is the list. It then compares that view against the children from index 0 up to LastVisiblePosition - FirstVisiblePosition and adds FirstVisiblePosition to the match, returning -1 otherwise. This depends on the target being a descendant of a row. A touch on a divider, on padding, or on the list itself never reaches a row child, and the count taken from the visible positions might not match ChildCount. I'd rather not patch the walk. The list already maps a point to an adapter position, so I'll pass the event's (int)GetX() and (int)GetY() to PointToPosition. That takes the position straight from the touch coordinates.

Once nothing calls PositionOf, I'll delete it. Every branch of the switch keeps using position as before. PointToPosition probably returns -1 when the point misses every row, which matches the old "not on a row" value. Still, I need to check how the Down and Move branches treat a negative position. A test should pin down two things: a touch inside a row's bounds gives that row's adapter position after the list has scrolled, and a touch on a gap or below the last row gives no row.